The "test pickup number" announcement does not work. The pickup-number clips are MP3s that get joined into one temporary file so the play queue treats them as one item, but that joined file comes out with no audio in it, so the test plays nothing or fails. Separately, when several WAV files with different formats are merged, the mismatched ones are not brought to the first file's format, which can garble the result. The test announcement should play the full spoken number, and mixed-format WAV merges should produce clean audio in one consistent format.

Right now `CombineMp3` opens the output with a plain `FileStream` using `FileMode.Create`, after renaming it to the `audioFormat` extension. For each input, in both branches of the loop, it builds an `Mp3FileReader`-based chain: `CreatePcmStream`, then a `WaveFormatConversionStream` to `targetPcmFormat` (44100 Hz, 16-bit, stereo). But the body of the innermost `using` is empty. Nothing is ever copied, so the output file is created with zero bytes and `totalLength` stays at 0. The decoding happens and the result is thrown away. That is why the test pickup-number playback has nothing to play.

Filling in the copy alone is not enough. What comes out of the conversion stream is raw PCM. Writing it into a bare `FileStream` with an MP3-style extension gives a headerless blob that no player reads as MP3 or as WAV. Re-encoding to MP3 would need an encoder I do not want to add for a temporary test file. The silent warm-up file is already a WAV in exactly this target format, so the simplest correct output is a WAV. I'll swap the `FileStream` for a `WaveFileWriter` built with `targetPcmFormat`. It also truncates an existing file and writes the header when it is disposed. I'll force the extension to ".wav" instead of `audioFormat`. In each branch I'll copy `convertedStream` into the writer and add the change in `outputStream.Position` to `totalLength`, so whatever check uses that total afterwards sees the real data length. The doc comments on `cacheDic` and the output parameter need to say WAV now.

The caller matters too. The test routine builds `tempPath` with `audioFormat` and then checks `File.Exists(tempPath)`. Since `CombineMp3` now forces ".wav", that path must also end in ".wav". Otherwise the existence check looks for a file that was never written and reports failure even when the merge worked. Any other caller of `CombineMp3` that assumes an MP3 output path probably needs the same look. The queue or player also has to accept WAV, which seems likely since the warm-up WAV already goes through it, but I should confirm.

The WAV merge routine further down has a related bug. When an input's `WaveFormat` differs from `firstFormat`, it only calls `CreatePcmStream` and copies the result into a writer that was created with `firstFormat`. A PCM stream at a different rate or channel count written under the first file's header plays at the wrong speed or pitch. I'll chain a `WaveFormatConversionStream` to `firstFormat` after the PCM step so every chunk matches the header. Inputs that already match still take the direct-copy path unchanged. Some conversions, such as large channel or rate changes, may not be supported by the ACM codec in one step. That would throw, and it should end up in the existing error handling rather than silently produce bad audio.

Tests should check three things. Combining two or more MP3 clips gives a `.wav` at the requested path with format 44100/16/2 and a data length roughly equal to the sum of the decoded inputs, not zero. An existing file at that path gets replaced. Merging WAVs with differing sample rates gives output whose format equals the first input's and whose duration matches the sum of the input durations.